When a solution is reloaded, or a second solution is opened without the first one's runtime paths being reverted, the designer's saved copy of the Studio runtime library path and the system and user resource paths gets overwritten with the solution's own paths. Reverting then restores the solution's paths instead of the user's original Studio settings. The backup should always hold the paths that were in effect before any solution took over. Revert should restore exactly those, and a later solution should take a fresh backup.

Right now SetRuntimeLibraryPath sets _hasSetRuntimeLibPath to true and then unconditionally copies StudioGlobalContext.RuntimeLibraryPath, SysResourcePath and UserResourcePath into the static backup fields before switching them to the solution's directory. The first call works. A second call while the solution's paths are still active backs up the solution's values, and the real Studio paths are lost. The flag is also never cleared after the revert path runs and saves GeneralOptions. So it only says "at least one set has happened", not "a backup is pending".

I want the flag to mean "a backup is held and not yet restored". The fix is to take the backup only when the flag is unset, and to clear the flag at the end of the revert block after settings are saved. That way a new backup is captured the next time a solution sets its paths. I keep the path-switching part of SetRuntimeLibraryPath running on every call, so reloads still pick up the current solution directory. I'll also update the doc comment on the flag and the inline comment so they describe the new meaning. Because the fields are static, this holds across instances, which is probably the reason for the bug in the first place. A test should call SetRuntimeLibraryPath twice with different directories, then revert, and check that the original Studio paths come back. It should then set, revert, change the Studio paths, and set again, checking that the new backup reflects the changed values.